When a time-acquisition configuration is saved and reloaded, its input parameters, which are used for edge or threshold synchronisation, are lost and come back null. Saved configurations should restore these input settings along with everything else, so users do not have to set them up again.

GetObjectData serialises the object through the Parametres property, which builds a POTempsParametres via RetourneParametres. That method copies ValeurBasse, ValeurHaute and m_AcquisitionBoucle into the new object but never sets ParametresEntree. The existing comment even admits that the field is not saved and stays null after loading. So the gap is in how the parameter object is built, not in the serialisation call. I fill ParametresEntree from m_ParametresEntree inside RetourneParametres instead of adding a separate AddValue entry. That keeps one serialised payload, and every other caller of Parametres gets the complete set too.

I update the comment to match. I still need to check that the deserialisation constructor, and POTempsParametres itself, read ParametresEntree back into m_ParametresEntree. The type stored there probably has to be serialisable. A round-trip test should save with non-null input parameters and assert that they come back equal, and it should also check that a null m_ParametresEntree survives the same round trip.